The chart area draws every series group the same simple way: points placed by their index along X and their value along Y, with the Y range taken from every Y value of every point. That is wrong for several types. XY lines and curves ignore their X values, bubble charts stretch the Y range with bubble sizes, and stock/candlestick, area and line types lose the look they should have. I want groups of these types drawn by their own type-specific rendering, with X placed by the data's X values where the type reads them. Bars, markers and other types should keep drawing as they do now.

Today the area's draw pass works in three steps. It goes over all groups to find the point count, the number of bar groups and the Y min and max, and each Y value of each point feeds that range. It then draws the axes. Then, per group, it draws every series itself: it maps index to X with toX and value to Y, and registers a small square around each point with Map for the image map. Nothing in that loop knows what a type means beyond the bar-or-not test in KindOf. So a LineXY group is placed by index, not by its X values, and a bubble's extra Y values, which are sizes, widen the Y axis.

The renderer classes already hold the per-type logic: line, line segment, curve, area, column/bar for bubbles, and candlestick. SeriesRenderers.Create maps a ChartType to one of them, or to null where the area should keep drawing. I plan to hook them into the per-group loop instead of teaching the loop each type. Rewriting the loop with more branches is possible, but it would copy what the renderers do. I'll add a Render helper that builds a SeriesContext, converts each DataSeries with SeriesRenderers.CreateData, and calls LayoutSeries. When the type has no renderer it returns false, and the loop carries on drawing as before. The anti-aliasing mode is still set before this call, so rendered groups honour it too.

The axes the renderer gets: Y spans the area's min and max over the plot height taken from the PlotState, so rendered groups share the Y scale the axes are drawn with. X defaults to 0 to count over the plot width. When the renderer reads an X value set (GetSeriesIndex(XValue) is 0 or more), I take the min and max of that set across all the group's series and pad each side by 0.5. The xMin <= xMax guard keeps the default axis when there are no points, since the seeds are double.MaxValue and double.MinValue. X values that aren't numbers fall back to the point's place inside CreateData. One ChartLayout and one PlotState are made before the loop and shared by every group, with the state passed by reference.

The range pass also changes. For renderers where only the first Y value is a plotted value, FirstValueOnly says so, and the loop reads only index 0 of YValues. To ask that before any context exists, I call Create with a null context. That is fine as long as the renderer constructors only store the context, which seems to be the case from SeriesBase.

Some things still need a look. DrawAxes keeps labelling X by index, so for XY types the drawn X axis probably won't match the X-value placement. The per-point Map squares aren't registered for rendered groups, so I need to check that ChartLayout's regions reach the image map. The mappings of Bubble to ColumnSeries and BubbleXY to BarSeries are odd, and FirstValueOnly only covers BarSeries, so plain Bubble still counts its sizes in the Y range.

Tests should check these cases. A LineXY group with uneven X values lands at positions proportional to X, not evenly spaced. A BubbleXY group's Y axis ignores the size values. Bar and point-marker groups draw exactly as before. A group with empty series or string X values doesn't throw.